The tournament panel's buy-ticket button asks for a window called "StorePanel", which is not the store window's name, so tapping it shows nothing. Also, after joining a tournament the server connection gets no keep-alive, so it can drop. Both should work.

Today `OnRegister` wires `BuyTicketButton` to dispatch `ShowWindowSignal` with "StorePanel". The store window is named "StoreWindow", and "StorePanel" is only a transform inside it. Window lookup matches the exact name, and an unknown name changes nothing, so the click does nothing. The fix is to dispatch "StoreWindow". I'm changing the string rather than adding an alias in the window lookup, because other callers already use the exact window name.

For keep-alive, the join-success branch already clears `TournamentData.EntryTicket`, sets `_isJoined` and hides `JoinButton`. That is the moment the connection becomes live, so I send the first ping there: `SendPingToServerSignal` with `true` and a `PingKeepAliveMessage` carrying `PlayFabDataStore.PlayFabId`. I'm relying on each pong answering with the next ping, so this one starts the chain and there's no timer here. That pong handling still needs a look. A test should click the buy-ticket button and assert the store window shows. It should also join and assert a ping goes out with the player id.